The AR setup menu built by the boot scene can't actually be used by touch. The AR mode button and the Cancel control exist, but tapping them does nothing. Tapping the mode button should toggle AR mode, and tapping Cancel should leave the setup menu, so players can work the menu directly.

Right now this part of the boot scene makes the AR mode button active and gives it ArButton and ArModeButton components. It then hands arModeButton, planePrefab and an ArFrame transform to the AR_SETUP menu component. Nothing connects a touch to any handler, though. The tests reach these actions through a "press Component.Method" string that calls the method directly, and that is why the dead buttons went unnoticed. The other scene builders are now being wired with real UI Buttons through the Tap helper, and the tests are moving to pressing objects by name, or calling Cancel directly when no object applies.

For the mode button I already hold the ArModeButton, so I add a UnityEngine.UI.Button to the same object and send onClick to OnPressed. I don't use Tap there, because it would build a new child object. For Cancel I call Tap on the AR setup menu with a "Cancel" object and MenuArSetup.Cancel. A test should check that cancelling turns GameController.arMode off and returns to the START menu.